In the alliance join flow, the invites/applicants dialog does not properly show applications the player has sent. The sent-applications page should list each pending application by alliance name, with its own badge showing how many are pending. That badge must not be shared with the invitations page. A revoke button on each entry should withdraw the application for that alliance. Players currently cannot see or cancel their outstanding requests.

When the player taps invite/apply in the join dialog, an AllianceMoreInvitesApplicantsDlg opens with an invitations page and an applications-sent page. The symptom suggests the sent page's badge is the same object as the invitations page's badge, or is never set from the application count. It also seems the sent list is not filled from the reply to Alliance:applyAlliance, which carries the player's asking rows (the seed's applications.json). I plan to give each page its own mBadge. The sent page should set its badge label to the number of applications and build an AllianceInvitesPanel per row, showing mAllianceName. Its revokeBtn should send Alliance:revokeApplyByUser with that row's alliance_id. I prefer this over reusing the invitations page's badge through a shared reference, because that is what lets the counts bleed into each other.

The test should apply to alliance 30003 through the port and wait for the reply, then open the dialog. It should assert the two badges are different objects, the sent badge reads "1", and the first row shows "Silver Hawks". Tapping revoke should send alliance_id 30003. Whether the seed data and panel prefab already expose a revokeBtn child still needs a look.